The C_Type code that builds operator functions and parses the NEW attribute sets function modifiers by bare numeric slot, such as F_Modifiers[3], [19], [10] and [1]. Nobody reading it can tell which flag is meant without looking up the slot order elsewhere, and a wrong number goes unnoticed. The modifier accesses here should name the modifier they mean (static, inline, public, new), in line with the rest of the compiler that is moving the same way, while behaviour stays exactly as it is now.

Right now, when an operator function is set up in C_Type, the code marks slots 3 and 19 of F_Modifiers, then slot 10, and sets F_Is_operator. When the parser sees the NEW symbol, it marks slot 1. Comments and checks in other files show what these slots mean. Slot 3 is the no-THIS (static) case. Slot 1 is NEW. Slot 2 is NATIVE. Slot 10 is used by the visibility check. Slot 19 pairs with 3 in the I1 inlining test. The numbers are correct, but they can only be read with that outside knowledge.

I'm replacing each index with the matching member of C_Fun.E_fun_mod: STATIC for 3, INLINE for 19, PUBLIC for 10 and NEW for 1. I'm doing this instead of adding named integer constants or comments. Callers elsewhere are being moved to enum members as indexes, for example C_Fun.E_fun_mod.NATIVE and C_Type.E_class_mod.ABSTRACT. Using the same form here keeps the code base consistent, and the enum type stops class modifiers from being confused with function modifiers. The main risk is mapping a number to the wrong member. I have to confirm that each enum member's value equals the old slot. I also need to check that F_Modifiers accepts the enum as an index, either directly or through a conversion.

Behaviour must not change. A useful check is that the generated operator functions still report static, inline and public. Another is that a method still fails the override check when its ancestor has NEW and it does not. Other modules with numeric indexes are being converted at the same time.